The session-logout code is hard to read and easy to misread. It excludes local-queue jobs by comparing against a bare number 8, with a comment that explains nothing. A boolean named remainingJobs is true when no jobs remain, and that is what triggers logout. Nearby repository code has similarly vague names. I want these names to say what they mean, so readers don't need workaround comments. Behaviour must not change.

When a job-list-changed message arrives, the handler filters out state changes whose QueueId equals 8. It counts the remaining changes that finished as processed and drops that many entries from the front of _pendingJobs under a lock. It then sets remainingJobs to whether the list is empty and logs the user out if so. The logic is correct, but the names work against it. The 8 says nothing about the local queue, and remainingJobs reads as the opposite of its meaning, which is why a comment had to apologise for it.

I'll replace the literal with WellKnownBuiltInObjects.LocalQueue from the shared RestApi namespace, which needs a new using. Before relying on it, I still need to confirm that its value is 8 and that its type compares cleanly with QueueId. A shared constant is better than a local one because other code probably refers to the same built-in queue. I'll rename the flag to noJobsRemaining, so the condition reads as it behaves and the apologetic comment can shrink to a plain statement. The same pass renames loosely named locals in the repositories: jobDone and jobRelease become jobsEnteringHeld and jobsLeavingHeld, the chunk variable j becomes batch, and shadowed captures lambdas become matchingCollections and collection.

This is a pure rename, so the tests should pin existing behaviour. State changes on the local queue must not reduce the pending count. Processed events must drop pending entries from the front up to the list's size. Logout must happen exactly when the list ends up empty, and not otherwise.